The generated UI property nodes for Image (such as the alpha hit-test threshold setter) still sit in the MiveRel.LanviVik namespace and annotate their sockets with long blocks of verbose named properties on GlyphDataSocket. They should live in MiveRel.GlyphHammer with the other glyph nodes and use the shorter constructor-style attribute form, so generated nodes are consistent and readable.

Today this setter node declares an Image reference socket and a float value socket for alphaHitTestMinimumThreshold. Each one spells out dataType, hasPriority, fieldName, hideField, includeThisForAccessor and includeComponentForAccessor, and the value socket also passes accessorString pointing at local_alphaHitTestMinimumThreshold. The hideField and include flags repeat identical values on every generated node. I'll move the namespace to MiveRel.GlyphHammer. I'll rewrite the attributes as GlyphDataSocket(type, label:, dataFieldName:, hasPriority:). fieldName becomes label, accessorString becomes dataFieldName, and the repeated flags are dropped. That only works if the new constructor's defaults for those flags match the old explicit values, so I still need to check them.

The using for MiveRel.LanviVik stays, since other types probably still come from there. The same rewrite has to happen across every sibling generated node: fill amount, origin, center, clockwise and method, the threshold getter's GlyphDataPlug, the GridLayoutGroup start corner, and the generator template itself. A test should confirm that each socket still resolves its label, data field and priority, and that an unconnected value socket still writes the stored local value.